Importing a manifest whose packages form a dependency loop that does not pass back through the package being ordered hangs or crashes the import. For example, z depends on x, and x and y depend on each other. Any such loop should be reported as a circular dependency warning, as loops that return to the starting package already are, and the import should carry on with a usable order.

MoveToOrderedList places a package's dependencies depth-first ahead of starting_pkg, and the only cycle it recognises is reaching starting_pkg again. When starting from z, the walk reaches x, then y, then x again. x is not starting_pkg, and it is still in ipkgs because it has not been added to result yet. So the walk goes round x and y without end and probably overflows the stack. The starting-package check cannot catch this, because the loop does not include the starting package.

I will keep a set of packages whose dependencies are currently being walked, held in a Hashtable field, _pkgsInProgress. Before descending into a package's dependson nodes, I check the set. If the package is already there, I add the same "There is a circular dependency on package '{0}'" warning and return. Otherwise I add the package, recurse, and remove it before adding it to result. Because the entry is removed after its subtree is done, a package reached through two separate paths (a diamond) is not reported as a cycle; only a package on the current path is. The test should add the x/y/z manifest next to the existing a/b/c case. It should check that the warning names com.example.x, and that the existing ordering and warnings for a, b and c still hold.